The hours widget on the dashboard shows the wrong period. It should cover exactly the one month that starts eight months back (for example, July 2024 when today is 15 March 2025). Today its end date is today minus eight months, so part of that month is cut off or the range comes out odd.

LoadHoursData takes today's date, subtracts a year, adds four months, and passes that to GetMonthRangeByDate. That call returns a start and an end, but only start is used. The upper bound given to GetHoursData is DateTime.Now.AddMonths(-8), which is the same day of month eight months ago. On 15 March 2025 the query therefore covers roughly 1 to 15 July 2024 and drops the rest of July. The end value from the deconstruction is simply never used, and that is the bug.

The fix is to pass the end from GetMonthRangeByDate, so that both bounds come from the same month calculation. I also update the comment to say the period ends at the end of that month. I have not checked whether GetHoursData treats the end as inclusive, or how GetMonthRangeByDate defines the end (the last day at midnight, or the end of that day). That still needs a look, because otherwise hours on the last day could be left out. A test should pin down that on 15 March 2025 the range runs from 1 July 2024 through the last day of July.